Shape size parsing in slide files goes wrong. The `ext` element that carries a shape's width and height sits in the DrawingML namespace, but the parser waits for one in the presentation namespace. It can overrun the element and corrupt or stall the rest of the read. Extents should parse correctly, and reading should resume right after the element.

Today `ShapeExtent.Parse` reads `cx` and `cy` from the current element. It then calls `Read` until it sits on an `ext` element in `Namespace.p` that is either an end tag or self-closing. In real files the extent is written as `a:ext`, usually self-closing, inside `a:xfrm`. That stop condition probably never matches where it should. The reader skips past the element and may run far ahead, possibly to end of document, where `Read` keeps returning false and the loop may never exit. `Position` has the same problem with `off`. `Placeholder`'s `ph` really is in the presentation namespace, so it only needs the renamed constant.

The fix is to test against the DrawingML namespace constant, `Namespace.A`, keeping the same shape of loop. I am also moving these parsers onto the shared `InternalXmlReader` type and its `XmlReader` property, alongside the other parsers. The Word numbering parsers and `Point2D.ClonePoint2D` move with it, so every caller has to follow the new type and names. The comment above the loop still mentions the p namespace and needs updating too. A test should parse an `a:xfrm` that has both self-closing and open/close `a:off` and `a:ext`. It should check the EMU values and that the next sibling element still parses.